The example program's test only checks well-formed SQL, so nothing confirms that a syntax error in the input file is reported. The test should feed the example a broken statement and check that its output names the error with line and column.

The test `ExampleProgramPrintsEachChunk` writes `Script` to a temp file, redirects `Console.Out` into a `StringWriter`, runs the example, and checks for the chunk headers at line 1 and line 8 and for the formatted SELECT. Every statement in `Script` is valid, so the error-reporting path of the example is never exercised end to end. The parser tests already pin the message "unclosed '(' at line 1, column 8" for "select (a from t" on a single chunk. What is still unchecked is that the example prints such a message and that the position is counted across the whole file.

The cheapest change is to append "; select (a from t" to `Script` instead of writing a new fixture. The error then falls on line 9 at column 10, after "; select ". I assert on the exact line "-- Error (Syntax): Syntax error: unclosed '(' at line 9, column 10\n". That pins the prefix format, the severity and type labels, and the offsets in a multi-chunk file. The existing asserts still hold.